Across the AI scripts, the zero appended to the state name when fading in a DragonBones animation sits in a local named 随机数, randnum, tt, num or t. "Random number" misleads readers into thinking a random variant is chosen. The variable should carry one consistent, accurate name everywhere.

In AI_霸王蕉ai, when Data_主属性.状态机_状态 differs from 状态机_当前动画, the code stores the new state and calls FadeIn with the state name plus a local int set to 0. The comment already says the variant index is always 0, so an "attack0" clip must exist for "attack". The local is called 随机数, which suggests randomness that does not exist. The sibling scripts use 随机数, randnum, tt, num or t for the same value. I will rename all of them to 动画次序 ("animation index"), which says what the number is.

I am keeping the literal in a named local rather than hard-coding "0" into the string. That leaves the clip-name format unchanged and leaves room to pick other variants later. Each call site keeps its own concatenation form, ToString() in some scripts and implicit conversion in others, so the generated names stay the same. A check should confirm that each state still plays its "<state>0" clip.